The test methods in the Model40 test class use snake_case names such as CreateInstance_sets_the_release_flags and DeriveGateway_maps_a_routed_pdu_from_the_receiving_to_the_sending_channel. That breaks the PascalCase method naming the rest of the C# code follows, and the same mismatch exists in other test classes, such as the LDF converter tests. The test method names should follow the usual PascalCase convention and keep their wording, so the suite reads consistently, style analyzers stop flagging them, and test reports list names in one style. Test behaviour must not change.

This test class in GenTool_CsAsrSystemDesc.Model40.Tests names its xUnit methods in snake_case. One of them is the Theory CreateInstance_sets_the_release_flags, fed by InlineData rows like "42", "00042" and "00043". The others are Facts covering a second CreateInstance call, name collisions and frame suffixes, case-insensitive EcuInstances lookup, RegisterEcu on a signal, and DeriveGateway. The bodies are fine. The only problem is that the names don't match the PascalCase convention used for methods everywhere else, and probably a naming analyzer flags them.

My plan is to rename each method mechanically. I drop the underscores and capitalise every word, keeping the sentence order, so A_second_CreateInstance_keeps_the_first_release becomes ASecondCreateInstanceKeepsTheFirstRelease. One option would be a DisplayName attribute or some other naming scheme, but that adds clutter and changes nothing real. Plain PascalCase keeps each name a readable sentence. Embedded identifiers like CreateInstance, EcuInstances, RegisterEcu and DeriveGateway are already PascalCase, so they fold in cleanly.

There is one edge case I'm deliberately leaving alone. The Theory's parameters ar41_00043 and ar42_00043 keep their underscores. They are parameters, not methods, and the underscore separates two release tokens, so changing them is out of scope and would hurt readability. The attributes, the InlineData rows and the bodies stay exactly as they are. xUnit finds tests through [Fact] and [Theory], not by name, so discovery still works. Anything that filters tests by the old names, such as CI filters or scripts, would need checking, and I still need to look for that. The LDF converter test class gets the same treatment in the same pass so the convention is applied across the suite, for example Convert31GivesTheLinCluster... and TorronixCutsIsigNames....

No new test is needed, because this is a pure rename. What matters is that the suite still builds, and that the same number of tests is discovered and passes as before, including every row of the Theory. That shows nothing was lost or duplicated by the rename.